The pending purchase requisition detail report builds its date-range filters with an older date conversion, while the other MixReport2 report routines are moving to one shared way of writing dates into SQL. Because of this, the report can filter on a different window than its sibling reports for the same From and To dates. I want this report's ordered and adjusted halves, whether they filter by due date or by voucher date, to write their date bounds the same way the other reports do. Both bounds should stay inclusive, and nothing else in the query should change.

Today loadPendingPurchaseRequisitionDet builds its SQL in two halves. The first half reads vchitemref rows with method=1 and vchtype in(32), which are the ordered entries. The second half reads method=2 rows, which are the adjustments. Each half checks whether ReportFilters.Item(4) is "Due". If it is, the half filters on duedate; otherwise it filters on dated. In all four places the bounds come from ConvDate(CDate(ReportFilters.Item(2))) and ConvDate(CDate(ReportFilters.Item(3))), joined with >= and <=.

The other MixReport2 routines are switching their date bounds to FormatDateLiteral. For example, the job-work routines replace DateFunc.DateString with DateFunc.FormatDateLiteral, and the shared region names SqlFormatter's FormatDateLiteral as the helper these report files use. If this routine keeps ConvDate, it keeps a separate formatting path. Its literals could then come out differently from every other report that filters the same table. The fix is to send all four bound pairs through FormatDateLiteral so every report writes the date literal the same way.

I could instead change ConvDate itself to match, but other code probably still depends on how it behaves today, and I have not checked those callers. Changing it would affect code I am not touching here. Calling the shared formatter directly keeps the change local to this routine. Here I call FormatDateLiteral with a single argument. In the job-work files it is called through DateFunc with extra arguments. I still need to check that the one-argument form resolves to the intended overload from this file.

The four places have to stay together. The method=1 and method=2 halves are combined into one result. If one half used the new formatter and the other still used ConvDate, ordered quantities and adjustments could be counted over different windows, and the pending balance would be wrong. The Due and non-Due branches need the same treatment, so both the duedate and dated columns get identical bounds. The comparisons stay inclusive, >= on the From date and <= on the To date, and the CDate conversion of ReportFilters.Item(2) and Item(3) stays as it is. The item, MC and bin code lookups and the refno/refcode conditions after the date clause are not affected.

Following the pattern in the sibling routines, I also add a local constant BSDate set to CompanyDateTypeAD at the top of the sub, like EngDate, CalenderType and CompanyDateType_DE elsewhere. The integer abc declared next to it is not used anywhere in this routine. Other callers of ConvDate and DateFunc.DateString across MixReport2 still need a look to decide whether they should move as well.

A test should build the SQL for a fixed From and To date in both the Due and non-Due modes. It should check that each of the four bound pairs contains the same literal that FormatDateLiteral produces, and that the method=1 and method=2 halves carry identical bounds. It should include rows dated exactly on the From and To dates to confirm they are still counted. It should also run under a non-default regional date setting, so any mismatch between the old and new formatting shows up as a different row set.